The app no longer builds against the current ZensaLor client SDK and our own core types. The SDK has renamed the members of its consumption-state enum (`StanZuzycia`) and its refusal-reason enum (`PowodOdmowyZuzycia`). A few core names have also moved. Because of this, the licence wrapper's mapping of consumption results no longer compiles. We need it to compile again and keep its current behaviour. Each SDK outcome should still become the same core result, and each refusal reason should still give the user the same clear Polish explanation.

`LicencjaPridefen` receives a consumption result from the SDK and switches on `wynik.Stan`. It maps the reported, buffered and lost states to the matching `WynikZuzycia` factory, passing `kod`, `ilosc` and `wynik.Opis`. Refusals get separate handling. A second switch on `wynik.Powod` builds the user-facing reason. For an exhausted budget it appends the remaining amount, but only when `Pozostalo.HasValue`. For a licence outside its validity period and for an unassigned NIP it gives fixed sentences. Anything else falls back to `wynik.Opis`. The SDK members these cases name (`Zgloszono`, `Zbuforowano`, `Utracono`, `BudzetWyczerpany`, `LicencjaWygasla`, `BrakAktywacji`) no longer exist, so the file fails to compile.

The fix is to point each case at its renamed counterpart: `Zgloszone`, `Zbuforowane`, `Utracone`, `LimitWyczerpany`, `LicencjaNiewazna` and `NipNieprzypisany`. `Odmowa` keeps its name. I will not cast to underlying integers or add local aliases. Integer values are brittle if the SDK reorders members, and aliases would only hide the drift. Before I pair the new names with the existing message texts, I want to confirm they mean the same thing. "LicencjaNiewazna" fits the "poza okresem ważności" sentence, and "NipNieprzypisany" fits the NIP sentence. "LimitWyczerpany" might be broader than a per-task budget, so I should check the SDK's meaning before keeping the "budżet zadania" wording. The fallback to `wynik.Opis` stays as it is.

Several other places need changes in the same pass. `ILicencjaPridefen.ZuzyjAsync` should return the fully qualified core `WynikZuzycia`, probably because an SDK type with the same name now clashes. In `MainViewModel`, the plan-state names change to `Biezace`, `Blad`, `Gotowe` and `WKolejce`. It also needs a `ValidationResult` alias and must pass a `CancellationToken` to `ZaleglosciZadaniaAsync`. Tests should check that each SDK state maps to the right core factory with `kod`, `ilosc` and `Opis` intact. They should also check that each refusal reason yields its message, and that the remaining amount appears only when it is present.